The material-slot code in BaseController is hard to read. Its four flag locals are named SetSpr1 to SetSpr4, almost the same as the SetSpr method they are passed to. A counter is just called x. The stat-bar refresh also fetches a base-stat record that nothing ever reads. Please clean this up with no change in behaviour: the same sprites turn white or gray in the same cases, and the stat bars show the same values. Later fixes to the upgrade screen need code that says what it means. The achievement claim code has a similarly cryptic local.

In the upgrade-material part of BaseController, four bools track whether each material slot sprite has been painted. SetSpr takes the sprite, the current flag and a colour, and returns the new flag. Per the existing comment, it paints a slot only once. But the flags are named SetSpr1 to SetSpr4, so lines like SetSpr1 = SetSpr(mat1Spr, SetSpr1, Color.white) read as if a method were being assigned to itself. In the branch that does not add the item to MatIDCheckList, the item's Amount is copied into a local called x, tested against zero and decremented. The name says nothing about what it counts.

The flags really mean "this slot has already been painted", so I am renaming them spr1Done to spr4Done. That fits the comment above the trailing gray calls, which says those calls reach only slots whose material was never found in the inventory. x becomes heldLeft, since it holds how much of the material the player has left in this check. These are purely local renames. Each name is declared and used inside one method, so nothing outside the method can depend on it.

I am choosing renames over restructuring. The four near-identical blocks invite collapsing into an array of sprites and an array of material ids with a loop. That would change control flow, though, including the order of the checks and how heldLeft is shared across the four ids within a single inventory item. I want this step to keep behaviour exactly as it is and be easy to verify, so every condition, colour and call order stays the same. Only the identifiers change. A structural rewrite can come later on top of readable names.

In the stat-bar refresh, tempBaseStatData is assigned from baseHeroStatCF.GetBaseStatByNameID(nameId) and never read. The progress-bar values come from nameIdToBaseStatDic[nameId] instead. Deleting the local also deletes the call, so I still need to look at GetBaseStatByNameID to confirm it is a plain lookup. If it caches something, logs, or can throw for an unknown nameId, removing it would subtly change behaviour. It is probably a read-only lookup. If it turns out otherwise, I will keep the call and drop only the unused variable. The Debug.Log of maxEnergy and the atkPB and hpPB calculations stay as they are.

The same kind of cleanup applies in AchievementController.Claim. The local atm holds the Achievement for _obj and is read several times to subtract the tier threshold and pick the money or jewel reward. I am renaming it to achievement. The Enum.Parse of _obj, the set of types that skip the subtraction, reading the reward at the old level, and the level increment after payout all stay untouched. I should also grep for any other SetSpr1-style or atm names in the touched methods, so no stale reference is left that fails to compile.

Tests should pin down that nothing observable moves. For the material slots, that means a case where every material is held and checked, so all sprites are white. It also means a case where one material is absent from InventoryMatList, so its slot ends gray through the trailing calls. There should be a case with a held Amount of zero, which is gray, and the closing matIDToAmountDic and MatIDCheckList counts should be checked too. For the stat bars, the atk and hp progress values for a known hero should match before and after. For Claim, one non-exempt type should show the carried-over amount and the reward paid at the pre-increment level.